In the LDAP admin form, once the URL box has been filled in automatically from the default ENH choice, later updates never replace it. This happens because the box is no longer empty. The user is left with a stale address that no longer matches the current ENH value and has to clear it by hand. Automatic updates should keep replacing an address they filled in themselves. An address the user typed must still never be overwritten.

Today both UpdateLdapUrl and UpdateLdapUrlValue write to _xLDAP_URLTextBox only when its text is null or empty. The aim is to protect what the user typed, but the check cannot tell a typed address from one the form produced itself. UpdateLdapUrlValue builds the address from the LdapUrlRepository value, then ENHvalue, then ")". After it fills the box once, the box is non-empty, so every later automatic update is skipped and the first generated value stays. The combo box handler gets around this by clearing the box first, but other callers of these methods don't, so those paths keep the stale URL.

I'll keep a private field, _autoFilledUrl. UpdateLdapUrlValue sets it right after it writes a repository-derived address. Both methods will then overwrite when the box is empty or when its text still equals that remembered value. If the user edits even one character, the text no longer matches and their input is kept. I'm choosing this over a "user has edited" flag tied to a text-changed event: such an event would probably also fire on programmatic writes, which needs extra bookkeeping, while a plain equality check needs none. UpdateLdapUrl's own writes don't update the field, so a URL set there will be protected on the next call. I accept that for now.

Tests should check three things. The first is that a second UpdateLdapUrlValue call with a new ENHvalue replaces the earlier generated address. The second is that a typed address survives both methods. The third is that if the user types exactly the generated string, the box is still treated as auto-filled, which is harmless. I should also check that the combo box handler's clearing still behaves the same.